Consumers of the entity discovery event args, such as tests and alternative event sources, have no public way to build one carrying an online, updated or offline event. They should be able to create properly typed instances from each kind of discovery event DTO.

EntityDiscoveryEventReceivedEventArgs keeps a discovery event type and three nullable private fields, one each for online, updated and offline DTOs. The code I have open offers no public way to fill these from outside, so anyone who wants to raise the event or fake it in a test probably has to go through whatever internal path exists now. I want one public constructor per DTO type: EntityOnlineEventDto, EntityUpdatedEventDto and EntityOfflineEventDto. Each sets providedEntityDiscoveryEventType to the matching enum value and stores the DTO, leaving the other two fields null.

I prefer overloads to one constructor that takes an enum and an object, because the compiler then ties the event type to the payload and they can't get out of step. I still need to check that existing construction paths and callers compile with the new overloads and that nothing passes null where the overload choice would be ambiguous. Tests should check that each constructor reports the right event type and that the property for its DTO returns the instance passed in.